The video player window has several small faults. The missing-file error text shows a literal "/n" where a line break belongs. After Stop, the progress slider stays where playback left off instead of going back to the start. Dropping the slider thumb seeks to the wrong place. Enlarging the window pins it to the screen's top-left corner even when the taskbar sits on the left or top, so the window covers the taskbar. A late timer tick after stopping may also still update the slider. Each of these should behave correctly.

The player window uses a timer whose ticks run RefreshProsess to move slider1 along with playback. Stop sets playing to false, stops vlcPlayer and stops the timer. A tick that was already queued can still run after that and move the thumb. I'll have RefreshProsess return early when timer.Enabled is false. That is cheaper than adding another flag, and it matches the state Stop already sets. Stop should also put slider1.Value back to 0 so the bar matches a stopped player.

slider1_Drop passes slider1.Value straight to vlcPlayer.Position. That position is probably a fraction in the range 0 to 1, while the slider runs up to slider1.Maximum. I'll divide by Maximum. slider1_MouseLeftButtonUp probably does the same seek and still needs a look so the two agree.

The enlarge branch saves rcnormal and then sets Left and Top to 0 while sizing to SystemParameters.WorkArea. The work area's origin is not always (0,0). With the taskbar on the left or top, the window slides under the taskbar. Using WorkArea.Left and WorkArea.Top fixes that. The other windows with the same hand-made maximize get the same correction. The "/n" in the FileNotFoundException message should be "\n".

A test should check three things. Stop resets the slider to 0. A tick after Stop leaves it alone. Dropping at half of Maximum seeks to 0.5. It should also enlarge the window with the taskbar on a left or top edge and check that the window starts at the work area's origin.